The interop declaration files carry many opaque native struct placeholders, callback delegates and one enum that nothing uses any more. Examples are Eagle.DateTime, Eagle.Config.Config, Eagle.Fs.Path, LogExec, the Uuid handler delegates, the ViewControls callbacks and ViewLayoutEditPanelMouseState_t. Some of them clash with framework or namespace names and force fully qualified spellings. Some callback names are also declared in more than one file. I want these unused declarations gone so the interop surface lists only what is actually used. The project must still build, and every type that stays must keep its size and marshaling.

This file declares the managed face of native types. Most entries are fixed-size opaque structs: a StructLayout with an explicit Size and a single long or int nativeData field, sometimes marked UnsafeValueType. The rest are delegates, many of them unsafe, used as native callback signatures, plus one enum. Over time many of them have stopped being referenced. Examples are CodeLocation, ConfigManager, LocalizationHelper, LogManager, LogExec, UuidVect_t, FloatConfigItem, the GuiClr.Client.ViewControls handlers such as DeviceManagerResultHandler and InteropViewTabCb, ActionHandler and ButtonHandler in Common.ViewControls, and the ViewLayoutEditPanelMouseState_t enum.

The dead entries cost more than clutter. Eagle.DateTime shadows System.DateTime, and its own summary points to TransactionLine as a place where that clash shows up. Eagle.Config.Config shares its name with its namespace, so inside Eagle a bare Config means the namespace. Eagle.Fs.Path collides with System.IO.Path. Each of these makes callers qualify names. Some names also appear in more than one file, with different parameter types or visibility. UuidErrorHandler, UuidHandler and CmdResultHandler are declared here and also elsewhere as internal, with Eagle.Uuid in place of UniqueId for the Uuid handlers. Nobody can tell which copy is meant.

I prefer deleting over the alternatives the code suggests. I could mark the types obsolete or move them into a separate legacy namespace, but that keeps the name clashes alive. I could merge the duplicated delegates into one copy, but that only makes sense for ones still in use. For InteropPTZControlsLockedCb and PtzTourActiveHandler, this file keeps its copy: the NativeUtf8String variant and the one with the U1-marshaled bool. The internal duplicates in the other file go. For GuiClr.Client, CmdResultHandler goes from both places. The same cleanup also drops helpers like GcHandleSlot, GcHandleRef and GcHandleBox, plus the CmnSys.DeviceAddress and Eagle.SysTime wrappers in the generated-style file. That needs care: DeviceAddress and SysTime are still named by delegates I am keeping here, such as SysTimeTimeHandler and InteropPTZControlsLockedCb. So a single surviving definition of each must exist somewhere, and I still need to confirm which one that is.

Edge cases matter. Once FloatConfigItem goes, the Eagle.Config block still holds one 136-byte UnsafeValueType struct, so that namespace stays. The Eagle.Fs block becomes empty. I can leave it, since an empty namespace is harmless, but I should check that no using directive relies on it for anything else. Removing the Eagle.Config.Config type ends the type-versus-namespace clash. Any existing Eagle.Config.Config references therefore have to be gone before this is done. In the same way, TransactionLine and anything else that spelled Eagle.DateTime or Eagle.Fs.Path explicitly must not still point at them.

Before deleting, I search the whole project, not just C#, for every name I am dropping. Delegates that native code receives as function pointers might be constructed by reflection or named in generated glue. Opaque structs could be embedded in larger layouts, where removing them would break compilation rather than silently shift offsets. It is probably all clean, but each name still needs a check. The remaining wrappers, UniqueId, SysTime, NativeSession and the int-sized id wrappers, keep their Size values and attributes untouched.

For verification, a full build of every consumer is the main gate. A compiler error on a removed name means I missed a reference. Beyond that, a small test could use Marshal.SizeOf or sizeof on the surviving structs, such as NativeSession at 56 and the remaining 136-byte config item, to pin their layouts. It should also check that PtzTourActiveHandler still carries the U1 bool marshaling, so later trimming cannot quietly change the native contract.